The team selection script repeatedly copies a transform's position into temporary Vector3 locals before comparing its x against minX and maxX. This makes the carousel logic hard to read. The checks should read directly against the position, with identical behaviour, as part of a wider readability cleanup.

Right now the script checks whether oldChild is still inside the window. It copies oldChild.position into point and then into point1, and tests x < maxX and x > minX. If both pass, it returns early. The loop over teamObject.transform does the same thing: it copies each child's position into oldP and oldP2 before testing x > minX and x < maxX, and only then reads the TeamIDScript and updates teamName. Each of those locals is used once, so they add noise without adding meaning.

I'll read child.position.x and oldChild.position.x inline. The comparisons, their strictness and the nesting stay exactly as they are. Vector3 is a struct, so the copies never protected anything. I'm not merging the nested ifs into one condition with &&, because that would change more than I intend. This goes with the StripButton cleanup that switches to seq.Kill(). A test should pin down that a child exactly at minX or maxX is not selected, and that the early return still happens while oldChild is strictly inside the window.